Our program is meant to remove Windows' own battery icon from the notification area, but that icon stays. It is looked for on the taskbar window instead of inside the notification toolbar, and it is recognised by one fixed icon ID. Full-screen detection is also broken: it only notices our own forms, so a game or video in another program that fills the screen still triggers power-change handling. And the brightness-range queries (80 and 84) read raw memory at fixed offsets. Please make icon removal and full-screen detection work for other programs' windows, and answer every device query the same way.

RmMsTrayIcon finds the window of class Shell_TrayWnd and sends it message 1048 to count buttons and 1047 to fetch each one. Those are toolbar messages (TB_BUTTONCOUNT and TB_GETBUTTON), and the taskbar's top-level window is not a toolbar. The buttons live in a ToolbarWindow32 nested under TrayNotifyWnd and SysPager. That is the cause: the count is likely zero or meaningless, so the loop never reaches Windows' icon and bTrapDone stays false. Even on the right toolbar, matching uID 1225 depends on one number that Windows' tray program happens to use.

I will walk the chain from Shell_TrayWnd down through TrayNotifyWnd and SysPager to ToolbarWindow32 with FindWindowExA, and stop if any step returns null. The process ID for the remote buffer then comes from the toolbar, which belongs to the same process. For each button, I read the tray data, look up the class of the owning window with GetClassNameA, and delete the icon only when that class is SystemTray_Main, Windows' own tray program. The NOTIFYICONDATA then carries that entry's own hWnd and uID rather than a fixed 1225. The class names go into a static array of ANSI strings allocated once. For the same reason the mutex name in Main stops being a hand-built sbyte table. That memory lives for the whole process, which is fine for a handful of constants. The 88-byte data block and the class-name buffer move out of the loop. A stackalloc inside a loop keeps growing the stack, so I zero the block with memset on each pass instead. The button count is taken once the toolbar is known.

Full-screen detection currently uses Control.FromHandle on the foreground window. That only resolves windows that belong to our own process, so another program's full-screen window never sets bFullScreen, and OnPowerChange runs during games and videos. I will call GetWindowRect on the foreground handle and compare its width and height with the primary screen's bounds, using at least-or-equal so that borderless windows a pixel or so oversized still count. This needs a GetWindowRect import from USER32 in the Module class, taking an HWND__* and an int pointer for the four edges. Only the primary screen is measured, so a full-screen window on a secondary monitor of different size may be judged wrongly. I accept that for now.

In WndProc, queries 80 and 84 are answered by reading an int at that byte offset inside pDM. That ties this code to a memory layout it does not own. I will send them through Module.GetDeviceValue like every other non-firmware query. GetDeviceValue probably covers those two offsets, but I still need to check that it returns the same brightness bounds before relying on it. The comment then names only 18 and 19 as the firmware exceptions.

There are a few edge cases. If GetClassNameA fails, the buffer contents may not compare equal, so that entry is skipped. A taskbar missing any level of the window chain makes the method return before allocating the remote buffer. The loop still ends early once bTrapDone is set, so only the first matching icon is deleted.

Tests should pin down the following. After RmMsTrayIcon, Windows' battery icon is gone, other programs' icons remain, and bTrapDone is true. A full-screen window from another process sets bFullScreen and suppresses OnPowerChange, while a normal window does not. Queries 80 and 84 return the same brightness range as before.